Launching the game's executable does nothing at the moment: it starts and exits at once. I want it to boot the game for real, using the data folder given as the first argument or in GAME_DATA_PATH, load the first scene, and then take typed commands from standard input. The commands are tap, drag, key, console, wait, show and quit, and objects are named by their hierarchy path. That way a person or a script can play through menus and levels, read what the screen says, and reach the debug console without a device or an editor.

Right now the entry point is an empty Main. Nothing registers the scenes or prefabs the game loads by name, nothing loads the first scene, and no frames are ever run. The game code needs the engine side to drive it, and nobody is doing that, so the program ends before anything happens. I'll write a real Program in a Host namespace. Boot takes the data folder, creates it if needed and sets Engine.PersistentDataPath to it. It then calls Scenes.Register, loads Scenes.First and runs one frame. Main then reads lines until input runs out, a command returns false, or Engine.QuitRequested turns true. After that it calls Application.Quit and returns 0.

I want commands that are plain words on one line, so a script can feed them through a pipe. Run splits off the first word and hands the rest of the line to the matching action. Blank lines are skipped. Unknown words print "unknown command: " and the loop keeps going. Only quit stops it. For wait, I parse the seconds with the invariant culture so a decimal point means the same on every machine. The show command has to report what the player would read. So it lists the enabled UI Text components under an object that have non-empty text, one "name: text" line each.

Objects are addressed as "Scene/Root/Child", and the scene part is optional. Find goes through the loaded scenes. If the first part matches a scene name, it drops that part. A bare scene name has no object to point at, so it skips that case. Then it looks for the root by name and uses Transform.Find for the rest of the path. When nothing matches it prints "no object at ..." and returns null. Tap, Drag and Show all return early on null, so a typo can't crash the session.

Tapping goes two different ways. If the object has an IPointerClickHandler in its parents or has a RectTransform, it counts as UI and gets EventSystem.SimulateClick. That's the path the menus listen on. Everything else is a world object, which the touch library picks up through Input.touches in PMobile.MultiTouch's Control. So for those I project the object's position through Camera.main and inject a touch that begins, then ends. A missing camera falls back to the screen origin. Drag begins at the first object. Toward each next object it sends five Moved steps, one frame each, and ends at the last object. The steps matter because trackers see a path, not a jump. A drag with a missing object is ignored entirely.

The console command goes through the real debug console, MendelTools.DebugConsole. It calls Show, lets a frame pass, and reports "the debug console is disabled" if the console is still not visible. Otherwise it fills commandField and calls onEndEdit, the same as a player pressing enter. I name that helper Console, which hides System.Console inside the class, so every write has to be fully qualified. Other parts have to exist alongside this: Engine with Frame, Run, QuitRequested and PersistentDataPath, the Scenes registry, Input.InjectKey and InjectTouch, and EventSystem.SimulateClick. I still need to check that each one behaves the way this code assumes.

Tests should cover these points. Boot into a temporary folder creates it and loads the first scene. Find resolves the same object with and without the scene prefix, and returns null for a bare scene name. Run returns false only for quit and stays true for blank or unknown lines. Tapping a UI button fires its click handler. A drag produces Began, then Moved steps, then Ended in the touch trackers. Show prints one "name: text" line per enabled, non-empty Text.